Reading a key=value data table from a V9 controller always fetches the full fixed table size, even though the text usually ends much earlier at a zero byte. This wastes transfer time on every read. Only as much should be read as is needed to reach the end of the text, without changing the parsed result.

Today ReadData asks MemoryRead for the whole DataTableSize in one go, then looks for the first zero byte and parses only the text before it. Everything after that terminator is fetched and then ignored, so a short table costs as much as a full one. I can fix this by reading a packet at a time. The packet size comes from GetPacketLength(0), and I stop as soon as a zero byte shows up or DataTableSize has been reached. I cap each request with Math.Min so the last read never goes past the table. Growing the buffer with Concat is simple, and the number of iterations is small. I'd rather do this than guess a smaller fixed size, because a guessed size could cut off long tables.

The parsing stays as it is. It still takes the text up to the zero byte, or the whole buffer if there is none, and this covers a table that fills DataTableSize with no terminator. I probably need to check that Linq is already imported for Concat. I also need to confirm that GetPacketLength returns a positive value; a zero would make the loop spin forever. A test should pin down three things. A terminator in the first packet causes exactly one read. Text that crosses packet boundaries is reassembled correctly. A table with no terminator stops at DataTableSize.